The multiple-imbalances check in this NinjaTrader indicator keeps walking a bar's prices after the imbalance count reaches ExtremeImbalanceThreshold. Every further price adds another identical zone and sets the feature value again. Each qualifying bar should produce exactly one zone and one signal.

Inside the per-price loop, the code increments asksImbalances or bidsImbalances. On an up bar it then checks whether asksImbalances has reached ExtremeImbalanceThreshold, and on a down bar whether bidsImbalances has. When the check passes, it calls zones.AddZone at barData.High or barData.Low and calls SetValue for FeatureMultipleImbalances. The counters never reset and the loop keeps going, so once the threshold is met the condition stays true for every remaining price. That adds the same zone again and again and rewrites the value. The cleanest fix is to leave the loop with a break right after the first hit. Guarding with a boolean would be an alternative, but it would waste the rest of the walk for no gain.

The up-bar and down-bar tests still sit one after the other. A bar is probably never both up and down, so putting a break in each branch is enough. A test should feed a bar where the imbalances exceed the threshold by several prices and assert that exactly one zone is added and SetValue runs once.